The ZNC results panel gets its data from the "Output" node of the project XML. Other results views now read the calculation results from a separate results object. The panel should show the current results from that same source, so its date and values match the rest of the results views. With no results it should stay an empty panel.

Today, when the ucRisultZNC panel loads, it hides grdZNC. If xmlPrj is set, it looks up the "Output" node with XMLPointerToPath and fills labData and the rest from that node. The summary panel ucRiepilogo is moving its elaboration date read from xmlPrj's "Output|Data_Elaborazione" to xmlResP. That probably means the results now live in xmlResP and not under the project's "Output". If this panel keeps using the old node, it will show stale or missing data. I'll assign xmlResP straight to xmlRisultati and keep the existing Nothing check, so a missing results object still leaves the grid hidden. I'll also update the comment.

I'm leaving the outer check on xmlPrj as it is. That means results are only shown while a project is loaded, even if xmlResP is set. A test should load a project with a populated xmlResP and check that labData shows its Data_Elaborazione. It should also check that a Nothing xmlResP leaves grdZNC hidden. I still need to confirm that the child names the panel reads, such as Data_Elaborazione, sit directly under xmlResP.